The two flag enums in the syntax namespace expose only numbered placeholders like Flag1 and Flag16. The lexers, node-bound code and parser visitors reference members the enums do not define, so the project does not build. Nothing says what each scan or node-modifier bit means. I want descriptive member names that callers can use and that document the behaviour. I also need a modifier bit that marks a node, such as a VB module, whose members are visited along with it.

Today ScanFlags runs from Flag1 to Flag64 (0x1 to 0x40) and ModifierFlags from Flag1 to Flag16 (1 to 0x10). Callers use names the enums lack: the XML lexer's ApplyCommentStyle passes ScanFlags.b | ScanFlags.c, multi-line elements get ModifierFlags.b | ModifierFlags.e, and a parser visitor checks ModifierFlags.Module. I will give every existing bit but bit 1 a meaningful name and keep its numeric value, so any combined or stored values read the same. On ScanFlags the names are AutoIndent, Brackets, Folding, Highlight, Completion, Outline and Runnable. On ModifierFlags, 2 becomes Hint (adds an indent level), 4 Token, 8 Active and 0x10 Labeled (makes an outlining region). The meaning of bit 1 is still unclear to me, so I leave it with a short placeholder name for now rather than guess.

Module membership needs its own bit, Expandable at 0x20, which overlaps no existing value. The visitor then tests that bit before it calls VisitMembers, and the XML lexer uses Brackets | Folding, Hint | Labeled and Labeled. Other call sites probably need the same updates. A test should check three things: a multi-line element ends up with options 0x12 and gets a closing token, a single-line element does not, and only Expandable nodes have their members visited.